In the database repair screen, running the ODBC key update fails when a parcel's series numbers use format number 0 ("no format"). That format has an empty display-format slot, and the format-preparation routine chokes on it. A database with ordinary unformatted values should not break the key update. It should run to its end-of-updates marker, with no failure message, and show such values as they are.

Prep_Format in Form11 right-trims the stored mask. With a "." it forces the digits after the point to "0". Without one it overwrites the last character with "0" using Mid. For format 0 the nr_format slot is empty, so that Mid call raises and the function returns "err". The existing comment says exactly that. The ODBC key update (Button_Do5_Click) then reports a failure instead of finishing. The fix that fits best is an early return of "" when the trimmed mask is empty, so the value is shown as is, which is what "no format" means. Guarding the Mid call alone would also work, since an empty mask never reaches the decimal branch. Substituting a default mask would make up formatting the data never asked for. Form8 and Form13 each have their own copy of this mask-rewriting code and can hit the same empty slot, so each gets the same guard. The Form11 comment about the empty-format error is dropped, since it will no longer be true.

For the test I reuse the ghost-record scenario. Its series numbers have format 0, so after Delete Ghost Records I also run Button_Do5_Click. I then assert that no UI message contains "failed" and that the report contains "   ===End ODBC Key Updates". That proves the update ran through instead of stopping on the empty format.